The catalogue tests exercise the fan search by calling the catalogue directly with criteria they build themselves. They never go through the fan selection form a user fills in. Meanwhile the form test checks only the message text and the results list. We want the form-driven test to also confirm what the search behind it produced. Every fan the form finds should lie on its curve within the tolerances and on the system curve through the duty. A duty no fan meets should record each fan's failure reason. That way one test covers what a user actually experiences.

Right now the catalogue test builds a FanCriteria of 2.0 at 300 with the first motor spec, calls ab and ac directly, and checks each FanSelection from au. It confirms the fan's range is among GetFanRanges, its airflow percentage lies between ToleranceMin and ToleranceMax, its pressure matches the model's curve (ad) and the system curve, its motor covers the power, and its price is positive. A second test runs 10 at 2000 and expects eight failed entries, each with the reason "Duty not on the curve within the tolerances". The UI test runs the same kind of search through the form but looks only at the list view and the messages.

I'd rather keep one path. The catalogue tests repeat setup that the form already does, and they could drift from what the program really passes. So I'm moving those checks into the SelectFanTests case. After the form search, I take the catalogue from main.GetProjectData() and the criteria from main.defaultFanCriteria. That way the assertions check the form's actual criteria, not a copy of them. I check that ab still reports FanMotorMode.None, then loop over au with the same per-fan assertions. After the failing search for "10" and "2000", I read GetListOfFailedReasons from the same catalogue object. This relies on GetProjectData returning the instance the form searched, which probably holds but needs a look. The test file needs SelectionCore.Fan for these types.

The catalogue tests lose the fan cases, their Duty helper and the using, and the class summary should now mention only the silencer search. Other tests that relied on the fan search helpers, such as the print and proforma quote builders, are being moved to a shared Ui helper as well. The test should pin down the tolerance band, both curve equalities, motor sufficiency, and exactly eight failure reasons.